When a stored or requested UI culture isn't supported, the settings store falls back to "uk-UA", written out literally in more than one place. The fallback culture should come from one authoritative definition alongside the supported-culture list, so it can't drift or disagree across the app.

Today the SettingsStore handles unsupported cultures in two places, both using the literal "uk-UA". The first is when it creates initial settings: it takes initialCulture if SupportedUiCultures.Contains accepts it and "uk-UA" otherwise. The second is NormalizeCulture, which rewrites a loaded settings record whose UiCulture isn't supported. Duplicating the literal means the fallback could quietly fall out of the supported set, or differ from whatever other code treats as the default. I'd rather have SupportedUiCultures expose the fallback as a member so the list and its default sit together, instead of adding a private constant in this class, which would still leave other consumers hard-coding it.

Null settings still pass through NormalizeCulture unchanged, and supported cultures are left alone. Other places that hard-code "uk-UA" probably need a look too. A test should pin down that the fallback is itself a supported culture. It should also check that both new-settings creation and normalization of a loaded file with an unknown culture produce that value.